Several scripts use local variable names that are misleading or meaningless, which makes the gameplay code harder to read and review. In the science dome's destruction code, the explosion instance is called `reactor`, and the per-triangle shard mesh is called `mesh2`. The same problem appears in other scripts, for example `head2`, `hzz`, and a ship position named `planetPos`. I want these locals renamed so each name says what the value is, and I want small redundancies tidied up. Behaviour must stay exactly the same.

In ScienceDome, the shatter path hides the shell renderer and instantiates `WalkControl.Instance.takeoffExplosionPrefab`. It stores the result in a local named `reactor`, then sets its position and forward. That object is the explosion effect, not a reactor, so I'll call it `reactorExplosion`. In `SplitMesh`, a `MeshFilter` local named `mesh` is used once, only to read `.mesh` into `m`. Naming a filter `mesh` next to an actual `Mesh` is confusing. I'll drop that local and read `shell.GetComponent<MeshFilter>().mesh` directly into `m`. Each per-triangle `Mesh` is currently `mesh2`, and `triangleMesh` describes it better. It is built from `newVerts`, `newNormals`, `newUvs` and the two-sided triangle index array, then assigned to the new object's `MeshFilter`.

This is a pure rename. The only real risk is missing a reference. Each renamed local lives in a single method, so the compiler will catch any use I miss. Inlining the `MeshFilter` lookup keeps one `GetComponent` call, as before, and still goes through `.mesh`. That means I'm not switching to `sharedMesh` and the instancing semantics don't change. `rend` stays as it is, because it is used later for `materials[submesh]`.

I'm doing the same sweep in the other scripts. In Monster, `head2` becomes `headModel` and `cameraPos` becomes `playerHeadPos`. In Drone, the laser instance is misnamed `drone` and becomes `lazer`. In DroneLazer, `impactPos` becomes `impactDir`. In ConflictManager, `hzz` becomes `winnerSource`. In PlanetaryShip, `planetPos` becomes `shipPos` and `ShootLazers` becomes `ShootMissile`. I'm also dropping redundant `(GameObject)` casts on `Instantiate`. No new tests are needed. A quick play-through of the dome destruction, checking that shards and explosion still appear, is enough.